Code outside the library can currently set a Licence's ExpiryDay and Flags directly, even though neighbouring values like GraceDays and SiteName are read-only to callers. These two should be readable by callers but settable only inside the library, so licence state comes only from the library's own loading.

Today ExpiryDay and Flags are plain auto-properties with public setters. Any caller can write them, for example through an object initializer, while GraceDays and SiteName are already ReadOnly. I can't just make them ReadOnly auto-properties, because the library probably assigns them after construction while parsing, so a constructor-only value would not fit. VB auto-properties also can't give the setter its own access level. So I'm expanding both into full properties with private backing fields _expiryDay and _flags, a public Get and a Friend Set. Reads behave exactly as before.

The knock-on effect is on callers outside the assembly. The test ALicencePastItsExpiryDayHasExpired builds a Licence with an ExpiryDay initializer, which will no longer compile from the test project, so it has to go unless expiry can be reached another way. While in that file, I'll tighten the FromBytes assertion from ThrowsAny to the specific FormatException. I also need to check any other external code that writes these two properties.